The sonar importer reads a track's header and passes its start time on using terse, unclear names: the local is called `mi` and the field is `lsr`, which tells a reader nothing about what is being read. Please make the start time that goes into the imported depth track readable as a start time, so the import code explains itself. Behaviour must stay exactly the same.

Right now `SonarImporter` calls `track.ReadTrackInfo()`, stores the result in a local named `mi`, and passes `mi.lsr` as the second argument to the `GPSDepthTrack` constructor, right after the point list. That slot is the track's start time, but neither name says so. The local is a plain rename, so I'll call it `trackInfo`. The field is harder. It lives on `TrackInfo`, which is probably defined in another file, so renaming `lsr` to `StartTime` means changing that type and every other reader of the field. I'll search the project for `.lsr` so nothing is left referring to the old name.

I'm choosing a real rename over a comment or a wrapper property. A comment only helps at this one call site, and a second property would leave two names for the same value. The value and its type stay exactly as they are; only the names change. No new test is needed. The build catches any reference I miss.